Several buttons in the generated scenes make no sound when pressed. The gold panel's Buy button and the menu's Start button each have a ButtonSound attached, but no clip is assigned, so nothing plays. The in-game Pause button has no click sound at all. Start and Buy should play the "click" sound, and Pause should play the "dianji" sound through the game's 2D audio, the way players expect button feedback. A test should confirm that the correct clip plays when each button is pressed.

In the scene setup code, the Buy button under the gold panel and the Button_Start in the menu each get a ButtonSound component, but its clip is never set. The component exists, yet it has nothing to play. Button_Pause in the game menu is created with ButtonAt and gets no sound component at all. So no feedback is heard for any of these buttons. The fix for the first two is to assign Sound("click") to the ButtonSound clip. For Start I can fold the temporary variable into one chained expression, since it is used only once.

For Pause I want the sound routed through the game's 2D audio source, not the camera's source. ButtonSound seems to play on the camera's AudioSource, while the expected behaviour is that "dianji" shows up on audio.audioSource2D. So I add a PlaySound component, set its audioClip to Sound("dianji"), and wire pause.onClick to its playSound method with AddPersistentListener. Pause keeps its existing path and layout. Button_Resume is left without a sound, which matches the request.

The test should click Button_Start and check that the camera's AudioSource last one-shot is named "click". It should then click the game menu's Button_Pause and check that audioSource2D's last one-shot is "dianji". These checks fit into the existing audio test, the Start check right after the Start click and the Pause check after the drive-pitch assertions.